Degree-to-radian conversion is written out by hand all over the game code. Some places use (Math.PI / 180) and others a bare 0.017453292519943295 literal, sometimes with a comment explaining it. I want one shared, named conversion used everywhere so the trigonometry reads consistently and the magic number stops being repeated.

Here, the animated flat sample offsets compute GameState.animatedFlatSampleU and animatedFlatSampleV from ProgramState.generalAngle. Each call converts degrees inline with (Math.PI / 180), and the conversion is repeated three times across two lines. Elsewhere the same factor appears in two forms: the (Math.PI / 180) expression in the station camera orbit, and the 0.017453292519943295 literal in system entry, orbit positioning, body placement and black-hole particles. I'm adding a DEGREES_TO_RADIANS constant on Constant and routing every site through it, rather than adding a helper method. It's a drop-in multiplication, so the call shapes stay the same. The comments that explain the literal become unnecessary and should go.

The literal equals Math.PI / 180 as a double, so behaviour should not change. The constant must be a double, not a float, or the int casts on orbit positions could round differently. A test should check the U/V values at 0 and 90 degrees: at 0, U is 0 and V is 0.3; at 90, both are roughly zero.